The update catalog built by the publication code breaks in three ways. First, a catalog with no files cannot be loaded back. Second, a catalog written on a machine with a French culture (dates like 25/03/2026) is not read back reliably. Third, the check that skips the publish output folder is a plain substring match: it skips unrelated folders whose path happens to contain the publish path, and it misses the publish folder when the path differs only in case. The catalog should round-trip under any culture and when empty, and it should exclude exactly the publish folder and its sub-folders.

Today the catalog is written with `ds.WriteXml(path)` and no schema. When the files table has no rows, nothing of that table reaches the XML. On reload, `dsCat.Tables[FILE_TABLENAME]!` is then null, and the null-forgiving access throws. Writing with `XmlWriteMode.WriteSchema` stores the table definitions, so an empty table comes back as an empty table. That lets me rewrite the comment in the load path to say the tables are always present. The other option, null checks on load, would hide a malformed catalog, and it would still lose the column types. Keeping the types matters for dates. `DateModif` is typed DateTime, and I set its `DateTimeMode` to Utc so the serialized value does not shift with the local time zone. The constructor of `FichierPublication` currently does `DateTime.Parse(dRow["DateModif"].ToString(), InvariantCulture)`. `ToString()` formats with the current culture, so under fr-FR the day and month come out as 25/03, which the invariant parse rejects. Switching it to `Convert.ToDateTime` on the boxed value avoids the text round trip.

For the publish folder, `file.DirectoryName!.Contains(_publishAppDir.FullName)` is too loose and is case-sensitive. A folder such as publish2, or a folder nested elsewhere whose path contains the publish path, gets skipped by mistake. I append a separator to the file's directory and compare it with `StartsWith` against the trimmed publish path plus a separator. That way the publish folder itself and everything beneath it match, and a sibling with a longer name does not. I use `OrdinalIgnoreCase` because the catalog Ids already ignore case. Trimming the trailing separator first covers a `FullName` that already ends in one.

The test should set a fixed UTC write time on one file, switch `CurrentCulture` to fr-FR while saving and loading the zip, and restore the culture afterwards. It should also save a catalog for an empty folder and assert that reloading it gives an empty `Files`.